In the pulse step editor grid, the first pulse row stays read-only when editing starts from row 0, so users cannot enter the first pulse value. Also, choosing a parameter for a cell does not reliably keep the parameter object attached to that cell. Both should work.

In the loop that sets read-only state on dataGridView1 rows from idx up to num, a row becomes editable only when i > 0, i equals idx, and the previous entry in _pulseStep.ListPulseItem has a value. When idx is 0, the i > 0 guard fails, so row 0 never becomes editable even though no earlier item exists to wait on. I want row idx to be editable when it is the first row or when the item before it HaveValue(). Checking i == 0 first also keeps the idx - 1 index from going out of range. The other rows still follow the existing else branch.

In the parameter assignment code, the cell's Value is set before its Tag. Setting Value probably fires cell-changed handlers that read Tag, and those handlers would see the old or null Tag. I'll set Tag first and then Value. A test should check that row 0 is editable when idx is 0, and that a value-change handler sees the new ParamValueBase.